Three order-data bugs need fixing. The next job number comes out wrong: with an existing "Job 41", the next number should be 42, but the first digit of the number is being dropped. A new per-unit adder line copies the unit's quantity but carries a total equal to one unit's price. For a quantity of 3 at 150, the total should be 450. Removing a unit's stale adders also deletes adder lines that other units still use, leaves the unit's link rows behind, and runs outside the caller's transaction.

The next-number query pulls the numeric part of "Job NN" with substr starting at position 6 and casts it to an integer. substr is 1-based and "Job " is four characters, so the digits begin at position 5. Starting at 6 drops the leading digit: "Job 41" yields 1, and the query returns 2 instead of 42. The fix is to start at 5. The comment above the query states the position, so it has to change as well. The NULL-to-default-1 path in the catch stays as it is.

When the adder insert creates a new line rather than adding to a shared one, it writes the unit's OrdQty and Multiplier into the row. It also writes adder.ListPrice into two adjacent columns, the second of which is probably the line total. With a quantity above one, the total then disagrees with quantity times price. I will compute that second value as adder.ListPrice * ordDtl.OrdQty. I am leaving the Multiplier out of the total because nothing in the existing values suggests the total includes it. Whether it should is worth a separate look. The shared-line path adds one per unit instead, and I am not touching it here.

DeleteStrandedAdders currently issues a single "delete from OrderDetail where Id in (...)" over the adder detail ids in ordDtlAdder. That causes two problems. Adder lines can be shared between units, so deleting one outright removes a line another unit still links to through OrderDetailAdder. The statement also never touches OrderDetailAdder, so this unit's link rows survive and point at deleted details. I will keep the OrderDetail delete but restrict it to ids that have no OrderDetailAdder row with a different UnitDetailId. Then, in the same command, I will delete this unit's own link rows, narrowed by the existing filter so that adders still in the list keep their links. Because the delete only looks at other units' links, the order of the two statements does not affect the result. The unit id goes in as a single bound parameter that both statements use. The summary comment needs rewriting to match the new behaviour.

The command also never took the transaction parameter. Its own comment says so, which means a caller's rollback cannot undo it. I will set cmd.Transaction from the parameter so that the caller's transaction covers both deletes. I still need to check that the provider accepts two statements in one command with a repeated named parameter. I also need to check that an empty ordDtlAdder is guarded before this point, because an empty "in ()" list would not parse. ResultCode will now be the combined affected-row count, so callers that compare it against an exact number need checking.

Tests should pin down three things. The next job number after "Job 41" should be 42. A per-unit adder on a unit with OrdQty 3 at 150 should produce a line with OrdQty 3 and a ListTotal of 450. Removing an adder from one unit while another unit still links to it should keep the shared line, remove only the first unit's link, and roll back cleanly inside a caller's transaction.